Every place that fetches book details from FredaLibrary.Get names the returned fields differently, and several names do not match what the slots hold. One caller even reads the language from the wrong slot. All callers should use consistent names that follow the library's real field order, so the language is read correctly and future edits don't misplace an argument.

In LoadHtmlChapterFromByteArray I call FredaLibrary.Get with eight string refs. Only bookLanguage matters, and it sits in the seventh slot. The rest are throwaways named dummyCreator, dummyPublisher, dummySubjects and so on. Those names look copied from some EPUB metadata idea and don't describe what the library returns. The order the callers are converging on is uri, thumbnail, title, author, series, source, language, metadata, so bookLanguage is already in the right place here. This function's behaviour doesn't change. The "(library not loaded)" placeholder stays on the third slot, which I rename to dummyTitle. I'd rather rename the locals than drop them, because the method takes refs and needs real variables.

The same cleanup has to reach the other callers. LoadTxtChapter and PaginateChapter get the same renaming. The book-loading path is the real bug: it passes language sixth and a lastAccessTime seventh. It needs source added and language moved, and the LoadOpf and FredaLibrary.Update calls need the same fix. A test should check that a stored book's language comes back through each caller.